When a work item list comes with no sort order of its own, such as a fixed set of items shown by id, type, title and state, it should sort by its first sortable column, ascending. Today that default is not applied reliably, so such lists appear unsorted.

While building the columns, the list view checks `_sourceResult.FieldList.Count() == 0`. If that holds and the field `CanSortBy`, it adds a `WorkItemSortField` to `FieldList`. But the result now keeps the displayed fields (`FieldList`) and the sort fields (`SortFieldList`) as separate lists. The columns probably come from `FieldList`, so it is likely never empty inside this loop. That means the default sort probably never kicks in, and a sort entry is pushed into the display list instead. The fix is to test and fill `SortFieldList`. Using its `Count` property instead of LINQ `Count()` is natural for an `IList`. The field is added ascending only while no sort field exists yet, so only the first sortable column counts.

A source that already supplies sort fields, as a stored query does, must keep its own order untouched. A source whose collection is empty may give no fields at all, so no sort is added. That is fine.

One caveat: this code writes into the result's own list. A source that hands out a shared list would have the default stored in it. I should check that each source builds a fresh list per refresh, as the query and generic sources appear to.

A test should pin down two things. A source with an empty sort list ends up sorted by its first sortable column, ascending, while its display fields stay unchanged. A query source keeps its declared sort fields.